Asking the Titan emulator to set or read distributed properties for a show section it does not know crashes the call with a key-not-found exception. It should not. Setting a property on an unknown section should report failure the same way setting an unknown property does. Reading from an unknown section should return an empty list. Clients and tests that probe sections that may not exist should get ordinary results instead of exceptions.

Right now TrySetDistributedPropertyValue indexes `sections[showSectionId]` directly inside the lock before checking ContainsKey. So an unknown section id throws from the dictionary indexer, even though the method's whole contract is to return false when it can't set. GetDistributedPropertyValues does the same in both its Where and Select. Any unknown section blows up there instead of leaving names out, which is what its summary promises for unheld names. The fix is to look the section up once with TryGetValue. In the setter I short-circuit to false when the section is missing, the same as for an unheld property. That keeps the DistributedPropertyChanged event from firing for a set that never happened, because the early return comes before the invoke. Reusing the fetched `section` for the assignment also avoids a second lookup. I'm not pre-creating the section on a set, because that would silently turn a rejected write into a new section.

In the getter, TryGetValue leaves `section` null on a miss, so the filter checks for null and the result is simply empty. The null check has to sit inside the Where lambda, because the Select only ever sees names that passed it. I'll update both doc comments to mention the no-such-section case. Tests should pin down a few things: setting on an unknown section returns false and raises no event; getting from an unknown section returns an empty list; and the existing known-section behaviour stays the same.